On the order's photo-session tab, adding a session without picking a photo state, or editing one after clearing the costume-count box, does not behave as staff expect. Neither case should raise an error or store a blank value. A new session with no state chosen should be saved as "not shot" (0), and a cleared costume count should be saved as 0 with the usual "修改成功" message. We need a regression test that holds both behaviours in place.

The photo-session part of the order form is driven by btn_add_c_Click and btn_update_photo_Click. Users choose a type in cm_phototype and a shop in cm_shop, and can type a costume count into txt_fuzhuangshu. Nothing stops the state being left unselected or the count box being emptied. I suspect the save path converts those inputs directly, so an empty count probably throws a conversion error, and a missing state probably ends up as a blank or null photostate instead of the "all not shot" value that other screens read. That needs checking in the handlers themselves, and I will make them fall back to 0 for both values.

I want one test to cover the whole path. It creates an order and, if missing, inserts a tagged photo type into s_phototype so the lookup has a row to choose. It then picks only the type and shop, presses add, and expects "新增成功" with photostate stored as "0". Next it focuses the first row of gv_photo, sets the count to 3, and saves. It clears the count and saves again, expecting "修改成功" both times and dress_count stored as "0".

Saving 3 before clearing the box matters. If the test cleared an empty field directly, it could pass just because nothing changed. Going from 3 to empty proves that a real edit to an empty count writes zero and does not throw.